The device-record parsing code in the DeviceComm area is hard to read. When a device reply is split into key=value entries, the split result has the vague name item2, so it is not clear what it holds. The ask is to make this code say what it does, with no change in behaviour, alongside related cleanup in the monitor setup code.

Two places in this file do the same thing. Each takes an entry from contents, splits it on '=' with empty entries dropped, and adds the first part to keyValues as the key. The second part becomes the value if present, otherwise an empty string. The array is called item2, which says nothing about its role. It holds a key/value pair, so I rename it pair in both loops. That keeps the two blocks alike and makes the indexing read naturally. I keep it a plain rename rather than pulling the loop into a shared helper. Both copies are identical, but the change is meant to stay small and leave behaviour alone.

The edge cases are the same before and after. An entry like "Name=" still splits to one element and gets an empty value. A repeated key still makes Dictionary.Add throw. A value that itself contains '=' is still cut at the second '='. An empty entry would still fail on pair[0]. This is cleanup only, so any existing parsing tests should pass unchanged. A useful test would pin the empty-value and PIN/Name detection paths.